The post-effect blur leaks RenderTexture objects. Each blur pass builds new intermediate textures and discards old ones, and clearing the pool drops its textures too. Memory and the object count keep growing as blurs are re-run. The blur buffers also seem to use the wrong dimensions: they should match the intended output size. Clearing and re-blurring should leave no stray textures behind.

In PostEffectManager the blur path creates a RenderTexture, then runs a loop. Each pass allocates a fresh buffer1, blits into it, calls Release() on the previous renderTexture and swaps. The pool-clearing loop does the same: it calls Release() on each entry, nulls it and clears the list. Release() only frees the GPU storage. The RenderTexture is a UnityEngine.Object, so its native object stays alive until it is destroyed. Every discarded intermediate, and every pooled texture, therefore lingers. The fix is to call Destroy right after each Release, both in the pool loop and on the two intermediate swaps inside the iteration loop. Destroy is deferred to the end of the frame, which is fine because nothing reads the old reference after the swap. The final renderTexture after the loop must not be destroyed here, since it is the result. Whether Destroy is enough in edit mode, or DestroyImmediate is needed, still needs a look.

The allocations also use w and h where the surrounding method has width and height. I will size every buffer with width and height so all intermediates match. I still need to check what w and h hold, because the visible output size may change. A test should run the blur repeatedly, then clear the pool, and assert that the live RenderTexture count returns to its baseline. It should also check the result's dimensions.